Two player reload tests each open with the same four-step setup: an idle frame, firing with K, waiting out the shot's lock, then pressing L. Having two copies risks them drifting apart. Both tests should share one clearly named setup and keep their behaviour unchanged.

Right now ReloadsOnTheGroundAfterAboutOneAndAHalfSeconds and LeavingTheGroundCancelsTheReload both open with the same lines. Each does one bare Engine.Frame(), then a frame with KeyCode.K, then Run(15), then a frame with KeyCode.L. After that they split: one asserts mov.canMove is false and level.shot.recargando is true, the other calls Lift() and checks that the reload gets cancelled. The rest of the test suite is being tidied the same way, with shared setup such as Off moving into Host. This sequence only matters to player tests, so it belongs in the PlayerTests class as a private helper next to Lift(). It does not belong in Host.

The helper has to keep the exact order and frame counts. Run(15) is there so the shot's lock has ended before L is pressed. If the gap changed, L might be swallowed and the reload would never start. I'll name the helper for what it does, ShootThenReload, and give it a summary that states the wait. Neither test's assertions or later steps change, so both tests should still pin down the same behaviour as before. Other tests in the class may build up a reload the same way, and they probably need a look to see if they can use the helper too.